When the upgrade-star costs are parsed, the local array holding the split `q_costgoodsid` is called `goldCost`, and the one holding `q_costgold` is called `goodsCost`. The values land in the right fields, but the names say the opposite, which invites a wrong "fix". Make the names match their data without changing behaviour.

Right now the loop splits `t.q_costgoodsid` on ':' into `goldCost` and `t.q_costgold` into `goodsCost`. It then fills `costGoodsId`/`costGoodsNum` from `goldCost` and `costGoldId`/`costGoldNum` from `goodsCost`. Tracing it through, each source string still reaches the right pair of fields, so this is not a data bug. The danger is that the names are crossed. Anyone reading it would likely "correct" the assignments and actually break the mapping. I'll swap the names so `goodsCost` comes from `q_costgoodsid` and `goldCost` from `q_costgold`. I'll also put the goods block first so it reads in field order. The two blocks are independent, so their order doesn't matter.

I'm deliberately not touching the parsing itself. The exactly-two-parts rule stays, ints stay 0 otherwise, and `int.Parse` and `Split` still throw as the comment says. This fits the same naming cleanup going on in the other template classes. A test should pin the mapping: "1001:5" in `q_costgoodsid` gives `costGoodsId` 1001 and `costGoodsNum` 5, a value in `q_costgold` fills only the gold pair, and a string without exactly one colon leaves both ints at 0.